Callers that insert a data entity keep repeating the same steps: call Insert, check that an ID came back, read the entity's error text, and catch exceptions. They want one call that returns the usual Result. They also want an Ok result that carries a data value and a message, and a clearly named "not ok" check.

Result currently has Ok, a property that returns its negation, and ErrorMsg, which just returns Message. Its static helpers are NewOk<T>(dados), which forwards to Result<T>.NewOk, Error(message), and an Error<T> overload that sets Value. None of them can attach a message to a successful result, and none of them wrap an entity insert. So every caller of IDBEntityBase.Insert writes its own "> 0 means success, otherwise entity.ErrorMsg()" logic inside a try/catch. I will add a static helper that does exactly that and returns NewOk() or Error. Exceptions go through the existing Error overload that takes an exception, which I should confirm is there. I will also add IsNotOk as a readably named equivalent of !Ok, and a NewOk<T>(dados, message) overload that builds the result through Result<T>.NewOk and then sets Message.

One edge case: an entity whose ErrorMsg() returns an empty string, as TurmaCiclo's does, gives a failed result with no text. Any return of 0 or less counts as failure. Tests should cover these cases. A positive Insert return gives Ok. A zero return gives not-Ok, with ErrorMsg equal to the entity's message. A throwing Insert gives an error result instead of propagating the exception. IsNotOk always equals !Ok. The new NewOk overload keeps both the value and the message.